The feed libraries this control-broadcast code depends on now publish their types under TickerPlant_-prefixed namespaces instead of the old LorvaDex_ ones. This file still imports and fully qualifies the old names: the common, global and UI namespaces, the international FOREX message types and the LME scrip and touchline classes. It no longer builds against the current libraries. It should compile against the renamed libraries and behave exactly as before. The FOREX forward and spot control broadcasts and the LME report handling must send the same messages with the same header values.

Right now the file pulls in LorvaDex_Common, LorvaDex_Global and LorvaDex_UI through using directives. It also spells out several types with their full namespace. It builds the forward control request as LorvaDex_INTL_FOREX.tagInfoFeedIntlFOREXFwdCntrlBCastReqMsg and the spot request as the matching Spot type. It resets each header with a new LorvaDex_Common.tagInfoFeedMsgHeader, and it allocates the profile request arrays from LorvaDex_INTL_FOREX. In the LME path it creates a LorvaDex_LME.CLorvaDexLMEScripInfo and a LorvaDex_LME.CLorvaDexLMETouchline. Every one of these names points at a namespace the libraries no longer expose, so none of them resolve.

The cause is outside this file: the libraries moved to TickerPlant_ namespaces. Other source files that import the same libraries are being brought in line at the same time. The fix here is purely about names. The message construction stays as it is: forward uses InstrumentType 1 and MsgCode 10033, spot uses InstrumentType 2 and MsgCode 10035, both use SegmentId 12, and both profile arrays are sized 50. Touching any of that would turn a rename into a behaviour change.

I could keep the old spellings alive with using-alias directives, mapping each LorvaDex_ name onto its TickerPlant_ counterpart. That keeps the edit smaller, but it hides which library is really being used. It also leaves two names for one thing across the codebase while the sibling files switch to the new names directly. So I am replacing the qualifiers and the using lines outright, to match the other files.

The renames are not uniform, and I need to watch for that. In the LME library the scrip-info class still carries its old name, CLorvaDexLMEScripInfo, under TickerPlant_LME. The touchline class, however, is now CTickerPlantLMETouchline, so I change the namespace for one and both namespace and class name for the other. I should check the LME library to confirm those exact spellings. Elsewhere some namespaces change more than their prefix, such as MCX_SX becoming TickerPlant_MCX_SE, and a few, like LorvaDex_IDEX and LorvaDex_GCX, keep the old prefix. A blind search-and-replace would break those. The local variable names objLorvaDexLMEScripInfo and objLorvaDexLMETouchline are only identifiers, so I leave them alone to keep the change focused.

Beyond this file, every other consumer of these libraries needs the same treatment. The project references should probably point at the renamed assemblies as well; I still need to look at that. Anything that locates these types by name through reflection or configuration strings would not be caught by the compiler, so it is worth a search for string occurrences of the old namespaces.

The first test is simply that the project builds against the renamed libraries with no unresolved names. Beyond that, a test should build a forward and a spot control message through this code and check the header fields: InstrumentType, SegmentId 12, and MsgCode 10033 and 10035 respectively. It should also check that the marshalled size of each request struct matches what it was before. That confirms the renamed types still share a layout with the old ones and the wire format has not shifted. The LME report path should be exercised too, so the scrip-info and touchline objects are shown to resolve to the intended classes.